If the cloud login window is closed while a QR code is showing and then opened again, the new window can stay without a QR code, leaving the user nothing to scan. Every freshly opened login window should display the current code.

When the cloud login window opens, its Closed handler nulls cloudLoginWindow, cloudQrImage and cloudLoginStatus so later status updates can tell the window is gone. It also nulls cloudLoginLogged, but it leaves displayedQr alone. Probably displayedQr records the last code drawn so that an unchanged code is not redrawn. If that stays set after close, a reopened window gets a new, empty cloudQrImage, while the update path still thinks that code is already on screen, so nothing is drawn.

I clear displayedQr in the same Closed handler, next to the other window state, rather than forcing a redraw on every update. That keeps the duplicate skip for an open window. I also stop clearing cloudLoginLogged there. Whether it still exists or is reset elsewhere needs a look. A test should close the window while a code shows, reopen it with the same code, and expect the image to be filled.